The paged-query calls in the API controllers pass their total-count argument by ref. The callers only ever read that value back, so they still have to seed it with a placeholder. The services' paging methods are moving to out parameters for these totals. The controller calls must match so the code compiles, and so that it is clear the service sets the count.

Right now this controller calls MPDesignService.GetMPRechargePage and GetMPTemplatePage with `ref totalCount`. The comment there says the service fills the count with the total across all matches, not just the page. The controller seeds totalCount with 0 and never reads it before the call. So the value is purely an output, and out says that. Once the service signatures switch to out, every ref call site stops compiling. That means these two calls change, along with the matching ones in the other controllers: MemCard, CargoFlow, GoodsInfo, ConponSendLog (which also has errmsg), SMS templates, and the gift card and MPDesign pages.

The `int totalCount = 0;` initializers can stay. They are harmless, though out no longer needs them. I'm keeping this to the keyword only. Nothing changes in behaviour, because the services still assign the count, and that is probably true everywhere, but it needs a look.

The one thing a test should check is that the TotalCount in the pager data still reports the full number of matching rows, not the size of the returned page.